The Excel export of the 打合せ一覧 grid uses a counter named `iflag` to track which sheet column is written next. The name suggests a boolean flag, but the variable is really a running column index. Because the three key columns are skipped, the sheet column and the grid column differ, so that index matters. The misleading name makes the header and row loops harder to read and check for off-by-one mistakes. The counter should be renamed to say it is the output column. Export behaviour must not change.

The export names the active sheet 打合せ一覧 and writes the headers in row 1. It then writes each grid row to sheet row i + 2. In both loops a switch skips the key columns, including 種類No, and increments `iflag` before every write. The result is that `iflag` is the 1-based Excel column of the written cells, with no gaps: 19 grid columns become 16 sheet columns. The 年度 case formats the value with Utility.ToEraAsString, and the default case writes ToString(). Nothing about this is a flag, so the name hides the one fact a reader needs, which is that the sheet column is decoupled from the grid index `i` or `j`.

I rename it to `iCol` everywhere: the declaration, the reset to 0 at the start of each row, the three increments, and the three `wkSheet.Cells` index uses. I also update the explanatory comment that mentions the counter by name. I keep the single variable, shared and reset per row, rather than computing the column from `j` minus a skip count. That would be a real logic change, and it would break if another skipped column is added later. Introducing a second variable for the data loop would also add churn without much gain. This is a rename only. Nothing about ordering, the increment-before-write pattern, or null handling changes.

Nothing outside this method references the local, so nothing else has to change for it. A few other files in the project probably get similar local renames to make them readable, but they are independent. The existing behaviour is what a test should pin down. Exporting a grid should still give 16 header cells with no empty columns. Data rows should start at row 2 in the same columns as their headers. 年度 should show the era string, and null cells should stay blank while still taking up their column.